When a tree is saved as YAML, string values such as "1", "true" or "null" are written bare. Reading the file back turns them into a number, boolean or null, so a value like a batch's version changes type. Saved YAML should read back with the same types.

The YAML branch of the serializer builds a plain YamlDotNet Serializer and serializes the dynamic object. That writes strings like these unquoted. So a string that looks like a number, a boolean or null is parsed back as that type. Test batches already write version: "1" quoted, and a save-then-load cycle loses the quotes. Quoting every string would be noisy and would change output for ordinary values. I only want quotes where they are needed. The SerializerBuilder has an option that quotes only the strings that need it, so I build the serializer with that instead of adding a custom emitter or post-processing the text.

There is a second issue. The call to File.WriteAllBytes in the file-writing method needs to name System.IO.File explicitly. A File type probably now resolves ambiguously from within the Mivavia namespaces, and other files add a File alias for the same reason. Any other bare File references in the project still need a look.

A test should serialize a tree that holds "1", "true" and a normal word, deserialize it again, and check that the values come back as strings. It should also check that the normal word is written without quotes.